Firmware update over UDP fails today. The update flow opens the UDP link, broadcasts the search, and then closes the link before it waits for the device's reply. After that, the reply is dropped and the update frames never reach the device. The update should still find the device and deliver the frames to it, addressed by the found device number.

Right now UdpServer.Send refuses to send unless openState is set, socketServer exists and socketClientItem parses as an "ip:port" endpoint. The base class drops incoming frames in OnFrame while openState is false. The firmware-update path calls SetOpenState(false) right after broadcasting the search. So the search reply is lost, and the later update frames are never sent. Firmware update picks the device by number and never sets socketClientItem, so those frames would be rejected even if the link were open. For TCP and UDP the socket stays up after StartServer, so openState should only be recorded, not gate traffic. I'll base IsOpen on socketServer being non-null. Send will broadcast when no endpoint is selected, which lets the device number in the frame pick the target. Closing UDP will clear socketClientItem, so a stale selection is not used as the target.

The same gating must go from OnFrame in the base class and from TcpServer.Send, and TcpServer.IsOpen should reflect whether the listener exists. A test should follow this sequence: open, broadcast the search, SetOpenState(false), then check that the reply is handled. It should then send an UpdataReady frame and check that the device receives it with its own device number.